When the creature body for the quest-clear reveal fails to load, the screen hangs: the wait never ends and the finish callback never fires. A failed load should still let the sequence finish so the player isn't stuck on this screen.

CreateMiniGraphic sets loop3 to true, starts the body load, and then yields every frame while loop3 stays true. The success delegate stores the result in min_gra and clears loop3. The failure delegate is empty, so a failed load leaves loop3 true forever. The coroutine spins, Finish is never reached, and the view stalls. The doc comment even describes this as the current behaviour.

The smallest fix is to clear loop3 in the failure delegate too, so both outcomes end the wait. I'll also update the summary comment to match. Adding a timeout is another option, but it would add a tuning knob the rest of the flow doesn't need. After a failure, min_gra stays unset. I still need to check whether the code after the loop, or Finish itself, handles a missing graphic without throwing. A test should force the load to fail and assert that Finish runs. It should also assert that the success path is unchanged.